Downloading a bundle today only drops the bundle's archive into the bundle's own folder. The assets that the bundle holds become owned, but they never show up as local. Their files are not in their own folders, so a user who bought a bundle still can't see or import the individual models from the library. A bundle download should place each held asset's file in that asset's own folder, unpacked, so those assets count as local. The library view should reflect this once downloads finish.

Today DownloadAsset, once the file has arrived, clears the asset's folder, recreates it, moves the download into place and extracts it if it is a zip. Then it bumps the download counter and marks the asset local. For a bundle that is the whole story. The archive's contents stay under the bundle's folder, and the held assets keep no file at their own Utils.AssetFilePath, so they never appear local. The held assets are the ones in m_wc.Assets whose ParentId is in asset.BundleIds.

I'll pull the move-and-unpack step into a small static helper that takes the downloaded path and the target file, and derives the folder from the target. I call it once for the bundle itself. If BundleIds is set, I call it again for each held asset. The source is the file inside the freshly extracted bundle folder, named by Utils.GuessFilename(held), which I expect to match how UpdateBundles names the entries. The target is Utils.AssetFilePath(held, that name). I'm reusing the same routine rather than copying files ad hoc, so each held asset gets the same fresh-folder and unzip treatment as a normal download. I snapshot the query with ToList before iterating. Only the bundle goes through IncrementDownloadCounter, so held assets should keep a zero download count.

A held asset missing from the archive would make File.Move throw and land in the existing catch. That is worth checking against the archive layout. The window's completion handler also needs to re-read the library from disk when no download is running, because a bundle changes other assets' IsLocal, not just its own. A test should download a bundle and check three things: the held parents are owned and local, a held file exists at its AssetFilePath, and the held asset's shop download count stays 0.